The strike and range loading code in the embedded-bitmap reader wraps each FT_GET_USHORT result in a (UInt16) cast before assigning it to the range fields. These casts are redundant noise. They should go, along with similar leftover casts elsewhere, so the ported font code is easier to read and review, with behavior unchanged.

Inside the sbit range loop, first_glyph and last_glyph get the next two FT_GET_USHORT values from the stream. After the frame is entered, index_format and image_format get the next two. Each call is wrapped in a (UInt16) cast. I expect FT_GET_USHORT already returns a 16-bit unsigned value and that these fields are UInt16. If so, the cast does nothing and only clutters lines that are already dense. I'll drop it and leave the reads, their order, table_offset and image_offset alone. I need to confirm the return type and field types before compiling, because if the return type is wider than a field, dropping the cast breaks the build. That is the main risk. The compiler catches it, so I won't get a silent change.

The same cleanup is happening in other files, which remove casts such as (FieldSetterByName), (object)0 and (ulong). Each of those needs its own check that the expression type already matches the target. No new test is needed. The existing sbit loading tests should show first_glyph, last_glyph, index_format and image_format unchanged for a font with bitmap strikes.